The enum values that pick payroll report types are being given fuller, more consistent names. Examples are the charges statement kinds (the DUCS preparation statement, the DUCS generation control and the plain charges statement), the Fillon/TEPA variants and the DADS-U synthesis edition. The report helpers must switch to the new names so the solution builds. Each report type must still produce exactly the same header, subreport and data as it does now.

In this helper, the constructor picks the header report from the charges type. It uses `EtatPrepaDUCSNomRapportEntete` when the type is the DUCS preparation statement and `EtatChargesNomRapportEntete` otherwise. Later, a switch loads `EtatPrepaDUCSLignes` for the preparation statement and `EtatGeneDUCSLignes` for the generation control, with a default branch for everything else. The logic stays as it is; only the `TypeEtatCharges` member names change. The same goes for the printing helper, the Fillon/TEPA helper and the DADS-U synthesis helper. In the printing helper, the perf-monitor Enter and Leave checks must both move to the new charges-statement name, or the timing goes unbalanced.

I could keep the old members as aliases. I would rather update every reference, so that each value has only one name. One risk needs a check: anything that persists, parses or prints these enums by name (`ToString`, `Enum.Parse`, serialization) would break even though the underlying values probably stay the same. Tests should confirm that each type still selects the same header and subreport, and that the Fillon/TEPA report parameter stays "FT", "FTD", "DHHN" or "DHHM".